The controller that starts system activities spells out namespace-qualified names for the context types, such as the activity enum, its config and its name helper, at every use. That makes these short methods harder to read than the rest of the core code. Tidy the names so the code reads plainly, with no change in behaviour. Callers, log text and the activity sessions requested from the engine must stay exactly as they are.

Today PetController reaches the context types through a partial namespace prefix. The ContextConfig property returns Context.ContextConfig, StartSystemActivity takes a Context.SystemActivity and compares it with Context.SystemActivity.Idle, and the method calls Context.SystemActivityNames.Raw(state) twice: once for the "has no usable variant, skip" log line and once for the name passed to _engine.RequestActivitySession. The same kind of noise shows up elsewhere in the codebase, for example in attributes written with the full JsonIgnore path. I want a using directive for Dopy.Core.Context so the bare type names resolve. I also want the raw name written as state.Raw(), which reads better at both call sites. That form only compiles if Raw is an extension method on SystemActivity. I still need to check that SystemActivityNames.Raw takes its parameter with this, and add it if not.

The behaviour should not move at all. The Idle early return, the null-config return, Wake, the random pick from candidates, and cfg.Hold and persistent going to RequestActivitySession all stay the same, and so does the log message text. I also need to check that the new using brings in no name that clashes with anything PetController already uses from Behavior or Platform. A test that fits is to start a non-Idle activity with a configured context and check that the session name passed to the engine equals the raw name. It should also check that Idle and a missing config both do nothing.